Reading query results in ChurchManager currently closes the underlying Firebird connection as soon as a reader is closed. Any later command, commit or rollback on that shared connection then fails or runs against a closed connection. Reading results should leave connection lifetime to the code that owns it.

Today the reads on fCommand and pCommand call ExecuteReader with CommandBehavior.CloseConnection, and so does nearly every reader in the project. Closing or disposing such a reader also closes its FbConnection. Many of these commands are tied to a transaction through cmd.Transaction, and several methods run more commands after the read. Probably the same connection is reused across a form's work, so the reader silently tears it down. A commit, a rollback or a follow-up query then hits a closed connection. I switch to CommandBehavior.Default so the reader releases only itself.

I make the same change everywhere rather than reopening the connection after each read. Reopening would drop any pending transaction and scatter open calls across the code. Default does mean each place that opens a connection must close it itself, so the finally blocks and callers still need a look for leaks. Readers must also still be closed before the next command on that connection runs. A test should read through one of these methods, then run another command and commit on the same connection and transaction. Both should succeed, and the connection should be closed only by its owner.